The game code looks up save flags and sound effects by bare numbers, such as Flags.array[53] or Audio.Play(31). Nobody can tell what 53 or 31 means without looking it up, and a typo quietly plays the wrong sound or checks the wrong flag. The UI and gameplay scripts should name the flag or sound they use, and keep the same behaviour.

In GameUI, _Ready disables the pause menu's GoHome button when Flags.array[53] is set. The "/noai" chat command clears Flags.array[20]. The toggle, click and hover handlers call Audio.Play with 115, 31 and 30. The same numbers appear in the menu, Beast, GameManager and other scripts. Each reader has to know on their own that 53 is the "trapped" state and 31 is the menu select sound. I want each call site to use a named enum value instead: Flags.Saves for the flag indices and AudioManager.Ids for the sound ids. Flags.array and Audio.Play keep taking ints, so I cast with (int) rather than change their signatures. That keeps the change mechanical and leaves save data untouched.

The risk is an enum member whose value does not match the old literal. Trapped must be 53, GPT 20, ButtonPush 115, MenuSelect 31 and MenuHover 30, and the same holds for every other file I touch. A test should check those enum values against the old numbers, so that behaviour and existing save files stay the same.